After the force ball has been used, hitting a wall plays the wall-hit sound on a loop instead of once, because the looping setting from the force sound carries over. The wall hit should play a single time, whatever sound was playing before it.

When the force ball is active, the ball's AudioSource plays forceSound with loop turned on. The existing test already checks this: it asserts that the clip is forceSound and that loop is set. When the ball later touches a wall, ballMover swaps the clip to wallHit and calls Play, limited by the check that more than 1f has passed since lastPlayedTime. It never touches loop, so the flag left over from the force sound makes the wall hit repeat. I'll clear loop right where wallHit is assigned. Doing it there means the wall hit is correct no matter what played before it. Resetting loop when the force effect ends would leave any other path that reaches the wall still exposed. Other one-shot clips that can follow the force sound probably need the same check.

The test extends the force-ball case into level2. It presses F and waits about two seconds, which probably also moves past the one-second throttle. It then waits until the platform's x is below -10.99, so its cans stay out of the flight, and throws at the wall. It allows up to two seconds for the clip to become wallHit, then asserts that the clip is wallHit and that loop is off.